Dataset searches on log-backed feature storage return rows that have been deleted. For example, after removing a feature, a search still counts it among the rows it returns. Deleted features should be left out of these results so they match what the other search methods report.

Right now FilterDeletedTable walks every row of the source MemoryDataTable and passes each one through FilterDeletedTagField. That reshapes the row to the original attribute fields, which drops the deleted-tag column. The comment even says rows are not checked against the deleted tag. The result is that a row marked as deleted is still reshaped and returned, and the only sign of its deletion is the column that gets stripped. The name of the method promises filtering, so I'll skip any row for which TableLogDeleteFieldConst.IsDeletedRow returns true before reshaping it. The check has to run on the source row, because once the tag field is removed the row can no longer be identified as deleted.

Callers that already filter deleted rows themselves probably need a look so that nothing is filtered twice or in an inconsistent way. A test should delete one of three features and then assert that SearchDataSet with an empty filter returns exactly two rows.